Date properties in the common document classes declare their automatic defaults with a mix of names that mean the same thing. "Today" is written as Oggi here and as Today or CurrentDate elsewhere, and "no default" is written as Nessuno, Empty or NilDate. This makes the declarations hard to read and easy to get wrong, and it blocks settling on one vocabulary for dynamic date defaults across the modules. Each date property in this file should name its default in the single, consistent English vocabulary the rest of the solution is moving to. Every property must keep the same behaviour it has today.

In this file, DataDisponibile, DataDocumento and DataRegistrazione carry a DynamicDate attribute with DefaultValue set to DynamicDateValues.Oggi. The range filters DataPresuntoDisponibile, DataRegistrazioneDa/A and DataDocumentoDa/A use DynamicDateValues.Nessuno. Other modules express the same ideas as Today, CurrentDate, Empty or NilDate. Period-start values also come in two languages: PrimoGiornoDelMese, PrimoGiornoAnnoCorrente and InizioEsercizio sit next to English names. The enum has grown synonyms, and I want one name for each meaning.

The mapping is direct. Every "today" variant becomes AppDate. That name fits what these defaults probably resolve to, which is the application date and not the machine clock. A nearby doc comment already says an empty date means "Data di Applicazione". Every "empty" variant becomes None. I keep the enum's synonyms and simply stop using them in this file. The cleaner path is to move every caller to the canonical names so the Italian and legacy members can then be dropped. If only some callers move, the duplicates stay around indefinitely.

The risk is meaning, not syntax. I need to check that Oggi, Today and CurrentDate really all resolved to the application date in whatever code evaluates DynamicDate. If one of them read the system date, switching it to AppDate would quietly change behaviour for users whose application date differs from the calendar. The same check applies to Nessuno, Empty and NilDate and whether they all leave the property at its default value. Filters with IgnoreIfDefault depend on that to drop the condition. I also need to check whether DynamicDateValues is ever persisted by name, for example in saved user settings or layouts. If it is, stored values such as "Oggi" need a migration path. Only the DynamicDate arguments change in this file. DataParameter groups and names, and the virtual modifiers on DataDocumentoDa/A, stay as they are. The same renaming has to reach every other module that uses the old members, including the fiscal-year and month boundaries.

A test should build these classes through the normal default-initialization path with a known application date that differs from today. It should assert that DataDisponibile, DataDocumento and DataRegistrazione take that application date. It should also assert that DataPresuntoDisponibile and the Da/A range properties stay at their default value, so the filters are ignored.